The Help Utility form breaks when run outside Windows, for example under an X display on Linux. Paths to table-of-contents files, the map directory and module topic files are built with hard-coded backslashes, so files are not found or the map folder is cut in the wrong place. Separately, the "Convert ToC" button does nothing when clicked. The form should work with the platform's path separator, and the button should run its action.

Three places in the form build or split paths with a literal backslash. The ToC lookup joins dInfo.Parent.FullName, a backslash and s + "_contents.xml". returnOldMapID finds the map directory by taking mapFilePath up to its last backslash. The replace step joins sourcePath, lbl_module.Text, a backslash and the file name. On Linux the joins produce names that contain a backslash, which do not exist. The map lookup fails in a worse way: LastIndexOf returns -1, the Substring gives an empty string, and the .hh file is then looked up relative to the working directory. I replace each backslash with Path.DirectorySeparatorChar, which on Windows is still a backslash and so changes nothing there. Path.Combine would be cleaner, but this keeps each expression the same shape. I also update the comment that promises a "trailing backslash". A mixed path such as help + "/" on Windows still needs a look, because LastIndexOf only searches for the platform character. FileUsageReport builds its contents.xml path the same way and needs the same fix.

btnTocConvert has a handler named btnTocConvert_Click, but InitializeComponent probably never attaches it. I wire it up next to the button's other settings. The tests should drive the form on a temporary help folder with forward-slash paths. They should check that the invalid-topic search finds the file, the old map ID from etax.hh (0x3E9, so 1001) and the ToC references.